When a crossword or a word-search puzzle is evaluated, the points counter on the unit options is not cleared. Points left over from an earlier learning session can therefore carry into the puzzle result. A puzzle should award no points, so the result should always show zero points.

Both evaluation routines in frmCrossword, the crossword one (checking with genuTT.Cross) and the word-search one (genuTT.Search), already reset gUnitOpt.mintAsked and gUnitOpt.mintLearned to 0 and set gNotify.Evaluate_mintLearnSysNBox to 3. They then loop from gNotify.Crossword_mintToEnter + 1 to mCAbfs.mintNCAbf and call EvaluateWord for each entry. gUnitOpt.mintPoints is never touched here, so whatever value the last quiz left behind probably ends up in the evaluation display and possibly in the saved statistics.

The fix is to set mintPoints to 0 next to the other counter resets, in both routines, with a short comment saying puzzles give no points. I still need to check that EvaluateWord itself does not add points. If it does, a reset placed before the loop would be overwritten, and that would have to be stopped inside EvaluateWord instead. A test should run a normal session that earns points, then evaluate each puzzle type, and confirm that the point count shown is zero.